Several menu items in the main window open their report and form screens, including Short Deduction Register, Form 34A and the ETD corporate report. These screens appear as free-floating top-level windows instead of inside the MDI parent. They should open as children of the main window so they stay contained and can be arranged alongside the other screens.

The click handlers for ShortDeductionRegisterToolStripMenuItem, Form34AToolStripMenuItem and CorporateReportToolStripMenuItem7 run the password-security and access-level checks and then use the default instances frmShortDeductionRegister, frmForm34A and frmETDCorporateReport. Nothing in these handlers makes those forms children of MDIParent1, so they open outside it. The simplest fix is to set each form's MdiParent to Me at the top of its handler, before any permission branch. That way every path that shows the form, whether read-only or full access, opens it as a child. Setting it in each branch would repeat code and could miss a path. Because these are default instances, setting the parent again on a later click is probably harmless, but I still need to check how a form behaves if it was closed and recreated.

The same gap probably exists in the other MDIParent1 partial files, so those handlers need the same line. ToolStripMenuItem9_Click also appears to have no Handles clause, so it may never fire; it needs a look. A test should open each screen from the menu, by an admin and by a restricted user, and confirm that the form appears inside the parent window.